The grounding placement code is hard to read and review. Every loop variable and local-function parameter that holds a pole is called `nd`, and the same short name appears in the first-pole, crossing and end-of-line rules, the distance walks and the helpers `Grounded`, `Ground`, `DistanceAlong` and `LeavesNoGroundedFeed`. I want that name replaced with a descriptive one throughout. Every grounding decision, reason text and distance must stay exactly as it is now. This belongs to a wider effort to replace cryptic local names across the project.

This code decides which poles are grounded and why. One pass maps nodes to reference marks: the first pole from the TP gets mark 19, a crossing gets 18, and a pole with no children, or only service-pole children, gets 20. The main pass fills `GroundDecision` entries in `dec`: the root, manual grounding, the first pole, important buildings and crossings, then the leaf checks for main-line ends, branch length and service drops. Later passes walk back toward the root to find an anchor within `EndDistanceM` and check service poles against `ServicePoleDistanceM`. A depth-first `DistanceAlong` grounds a parent when the next span would carry the ungrounded run past `IntervalM`. In every one of these places the pole is named `nd`, an unclear abbreviation that makes each condition read worse than it should.

The name does nothing useful, and it gets in the way in the dense places. In `DistanceAlong`, for example, `nd` appears next to `d` (the carried distance) and `child`, so a reviewer has to stop and work out which is which. I rename it to `node`. That matches the type `GroundNode`. It reads naturally in lines like `dec[node.Id].Ground` and `Ground(node, ...)`, and it fits the descriptive names the other files now use, such as `db`, `settings` and `option`. I keep the one-letter lambda parameters `n` and `c` as they are. They sit inside short predicates and read fine, and renaming them would only add noise. The same goes for `d` inside `Ground`, which is the decision; that body is short enough that the meaning is clear.

Scope needs a check. The local functions are declared at method level after the loops, so their `node` parameter cannot clash with the `foreach` variables, which live only inside the loop bodies. Inside the loops, the walk code uses `from`, `anchor`, `last` and `cur`, and none of these becomes `node`. I also need to confirm that no method-level local or field is already called `node`. If one exists, a local-function parameter would shadow it and could quietly change which value is read. That still needs a look before I settle the name.

The rename has to be complete and consistent. `last` now starts from `node`, `cur` starts from `node`, and the anchor message quotes `node.Number`. If I miss a spot, the compiler catches it, because `nd` will no longer exist. A wrong substitution that still compiles is the real risk. One example would be pointing at `from` or `child` where the pole is meant. For that reason I go through each substitution by hand and do not trust a blind text replace.

The user-facing strings stay byte-for-byte the same: the Russian reasons, the `A(...)` formatting and the source suffixes like `SrcCrossing` and `SrcEnd`. The tolerances (the 0.005 m slack), the order of the rule checks and the early `continue`s all stay as they are. Nothing outside this file should be affected. The names are local, and the public shape of the method and of `GroundDecision` does not change.

A test should confirm that nothing in the output moved. For a representative tree, the test should check that each `GroundDecision` keeps the same `Ground` flag, the same `Reasons` in the same order, and the same `DistanceToPreviousM`. The tree should include a crossing, a long branch, a service pole, a manual "не заземлять" veto and spans that exceed the interval. The test should also check that the reference-mark dictionary returns 19, 18 and 20 for the same nodes as before.